On the occasional pay-item entry form, clearing or leaving the DateOc cell empty on a new row crashes instead of showing the usual "Date  ne doit pas être null" message, and the user cannot then type a date on that row. Separately, clicking BtnReprendre when no period to copy from is chosen still runs the copy, which can disturb the current period's entries. An empty date should be refused cleanly and a date typed afterwards kept. Copying with no source period chosen should leave the target period's entries as they are.

In the DateOc handling, the first handler takes the month of the cell value whenever the chosen period's Cloturee flag is false. It calls Convert.ToDateTime on GridSaisie.ActiveCell.Value without checking for an empty value, so an empty cell probably throws there. The second handler has the same fault in another spot. It sets Ddatoc from the cell value before the check that shows the message and leaves edit mode, so an empty date fails on the conversion and never reaches the friendly refusal.

For the first handler, I add a second condition next to the Cloturee test: the cell text must not be empty. That skips the month logic for an empty date and leaves the second handler to report it. For the second handler, I move the Ddatoc assignment below the empty check instead of wrapping it in a try/catch. That check already returns early, so the conversion only runs on a real value, and the FindByMatriculeDateOc duplicate lookup after it keeps working on that value. I compare against "" to match the existing ToString() == "" style. I still need to check whether a DBNull value also gives an empty string there.

In the copy routine, the guard compares CmbReprendre.Text.Trim() with null. Trim never returns null, so that part of the guard never fires, and the copy goes ahead with no source period chosen. Comparing it with "", like the other two combos, fixes it. The Fill call above the guard is left alone. Tests should cover two cases. First, entering an empty date on a new row gives exactly the one message, and a date typed next, followed by the quantity, validates into the expected saisie. Second, clearing CmbReprendre and clicking BtnReprendre leaves the period's single existing entry in place.